When the test host builds the menu and battle scenes, objects the real scenes keep hidden come up visible. These include the shop and weapon-upgrade panels, the win and lose panels, the boss warning, the tutorial steps, the message box and the lock and unlock badges on the slot buttons. Scripts and tests that check activeSelf, such as whether the win panel has appeared, read the wrong state. The built scenes should start with these objects inactive, as the game does.

SceneBuilder gets scene content ready by calling canvas.Find on the paths that scripts later look up with GameObject.Find. Its comment says this content must exist before anything made it. The SlotButtons helper walks the three BtnSlot children in the same way. It looks like Find creates a missing child on first use, and a new child is active. So every panel that exists only because of this lookup starts out visible. In the real scenes these panels start inactive, and the game code turns them on when they are needed. A battle probe that reads WinPanel.activeSelf, or a tutorial that switches Teaching steps on one at a time, would see them already showing.

I'll add a small Hidden(parent, params paths) helper. It finds each path and calls SetActive(false). Then I'll call it per scene: ShopPanel and PanelUpgradeWeapon on the menu, and WinPanel, LosePanel, HUD/BackPanel and HUD/BossWarning in battle. Things both scenes share go into SlotButtons: the ImgLock, ImgUnlock and ImgMaxLevelFreeTrial badges under each slot, Teaching1 through Teaching10, and PanelMessage/MessageBox. The Teaching parent itself stays active, because tests send ClickContinue to it. I could instead make Find create inactive children, but then everything the scripts expect to be live would break. Listing the exceptions keeps the default and records which objects differ.

Order matters. The hiding has to happen before the Add<> calls attach scripts whose Awake or Start might show or cache these objects. A test should check that WinPanel is inactive at the start of a battle, and that the Teaching steps come up only as the tutorial advances.